The history-loading tests only cover rows with every price filled in. A history row that leaves open, high and low empty but gives a close and a volume is untested. It should still load as one bar, with the close used for the missing prices, and a test should guard this.

The existing test writes an encrypted history file with `.Crypt()`, fires `EventManager.Invoke("HistoryUpdated")`, and reads bars back through the `Bar` helper. It checks two full rows in the order open, high, low, close, volume, for example "100,112,95,104,3500". Nothing checks a sparse row such as "20240318,,,,93,800". A careless split could drop the empty fields, which shifts 93 and 800 into the wrong columns, or it could reject the row outright. I still need to look at the parser to see what it does today. No code change is planned here, so I expect it already keeps the empty columns and fills them from the close.

I'll add the case to the end of the same test rather than a new one, because the file, symbol and chart setup is already in place. After rewriting the file I call `symbol.SetHistoryPeriod(0)` so the chart reloads. The test should pin two things. `chart.RecordCount` must be exactly 1, so the row is neither skipped nor split. The bar must read "93,93,93,93,800", which shows the columns kept their positions and the close stands in for open, high and low while the volume stays separate.